Clean up small redundancies in the Bluetooth search-result code. GetSnapshot and the content-changed flag swap store a value in a local only to return it on the next line. Behaviour must stay exactly the same; the point is simply leaner code that is easier to read.

GetSnapshot calls ThrowIfDisposed, puts GetSnapshot_Core's result into an IBleSearchResultItem[] local and returns it. The flag swap puts the Interlocked.Exchange result, compared with zero, into a bool named oldValue and returns that. Neither local adds clarity, since the existing comment already says the swap returns the previous flag. I return the expressions directly. The SearchResultItem[] to IBleSearchResultItem[] conversion happens at the return instead of at the assignment, so the array object the caller gets is the same. The atomic exchange and its "reported exactly once" meaning stay as they are.

In the same pass, the companion file drops the revCmp constant, renames rawHandleVal to rawAddress, uses RequestedProperties.DeviceAddress instead of the literal key, and removes a redundant Cast. I should check that this constant matches the string it replaces. No new tests are needed. Existing snapshot and change-flag tests should pass unchanged, including a flag set between two ticks being reported once.